The private flag that records whether DDE has been initialized in the DDELib server class is misspelled as "Intialized". The typo makes the code harder to read and to search for, especially around Start, Stop and the IsStarted property. The field should be spelled correctly everywhere. Behaviour must not change, and the public IsStarted name stays as it is.

The field myIsDDEIntialized is set from DDEInit() in Start() and returned by IsStarted. It guards the teardown path: force-disconnect of active conversations, Topics.Clear(), DdeUninitialize, and resetting myDDEHandle to 0. The comment there says it only acts after a successful Start, so a second Stop or Dispose does nothing. The misspelling is cosmetic, but anyone grepping for "Initialized" misses this state entirely.

I'll rename it to myIsDDEInitialized at the declaration and at every use: the guard and reset in the teardown method, the assignment in Start, and the IsStarted getter. It is private, so other classes can't depend on it and IsStarted keeps its public contract. The same misspelling may appear in other files in the project, and I still need to check for that. The compiler will flag any use I miss in this class. No new test is strictly needed. Existing coverage of Start, IsStarted and a double Stop should still pass, confirming the second call stays a no-op.